When a player wins a level before having won the levels numbered below it (for example, level 5 as their only completed level), the win handler raises an exception. If they then replay that level and do better, the improved score and stars never reach the saved profile file. The profile should always keep the best score and stars for each level, whatever order levels were won in, and a win should never throw. The gameplay tests should cover this, and checks that duplicate the popup and store tests should be removed from the gameplay tests.

In LevelSucceedLoader, both the "already played" and "not played" branches write a debug log that reads UserProfileData.Instance.userLevelData[data.LevelNum - 1]. A comment above it says this assumes the entries are stored in level order. That assumption is wrong: the list only grows with Add as levels are won. A player whose only win is level 5 has a one-element list, so index 4 is out of range. In the "already played" branch, the log comes after levelCompletedData.Score and StarsEarned are updated but before fileManager.saveUserProfileDataToSDCard(). A better replay therefore changes the in-memory entry, throws, and never writes the file. In the "not played" branch the Add and the save run first, so the data lands on disk, but the log still throws afterwards. I probably need to check what the rest of that method does after this point, because the exception would skip it.

The fix is to log the entry we already have. That is levelCompletedData in the first branch and data in the second. Sorting the list or indexing it by level number would only keep a wrong assumption alive. A log line should not depend on the list's layout at all. The save order stays as it is.

For the gameplay tests, I want a case that reaches both branches with the list out of order. I'll start level 5 with a fixed seed, set isFirstLaunch to false so the first-launch rule ("a first launch's first win has three") doesn't hide the real star count, and play hints until the mode leaves PLAYMODE. Then I wait and check that the LevelSucceed popup is up. To replay, I hide the succeed panel, call UIManager.ReplayLevel on the Replay button next to the stars, start level 5 again, and settle the board. I collect all the output and assert it contains no "Exception". I then check that the second play earns more stars than the first, since that makes the replay a real improvement. The profile entry for level 5 must then match the second score and its stars, and the JSON file must contain the same values. This needs the seed to give a weaker first game than second. If it doesn't, the assertion comparing byScore of the two plays will say so.

The existing level 1 win test asserts the opposite direction: a lower replay must not overwrite the best. I'll fold both into one test. The stars path, the shown() counter, and a byScore helper move above the two using blocks so both cases share them. The level 1 check now asserts (first, 3) directly, since second is already asserted to be below first.

Several checks here repeat what the popup and store tests already cover. Those are the time-level clock running out into the "Out of Time" popup, the out-of-moves case, and the empty-power-up purchase popup. Their unique assertions move into PopupsAndStoreTests: MovesTimeValue reaching 0, canTouchTheCell being false, the goals not being met, and the board being unchanged after closing the power-up popup and tapping a cell. Then I delete them here. The power-up test keeps only its spend-one-per-use checks.

The BoardRulesTests case about stars on a last-move win is now covered by the level 5 case, which checks that the stars shown match byScore on a non-first launch. So it can go too. The Store test for an unknown item is slated for removal alongside these, which I should confirm is intentional.